ApplyUpdate accepts an update item without checking that it has what it needs to run and be recorded: Number, Name, and an Update element with Type, Body and Data. A malformed update should be refused with an error that names the missing element and gives its path.

RegisterApplyUpdateDependencies registers the commands and the query that ApplyUpdate runs: recording an applied update, running it, looking it up, and parsing iterations through ParseRangeCommand. Nothing in that set checks the item it reads. I am putting the check in its own ApplyUpdateItemValidator behind IApplyUpdateItemValidator and not folding it into one of the commands. That way it can be tested alone and injected where ApplyUpdate needs it. The validator stops at the first missing element, in the order Number, Name, Update, Update/Type, Update/Body, Update/Data. It looks the message up through IErrorLookup under "ApplyUpdate_ElementNotSpecified", and the details carry "Item/" plus that element. Data is only checked for null, so an empty Data element passes. It takes only IErrorLookup, so InstancePerLifetimeScope matches its neighbours, and the summary comment should mention the check.

The test reads the Item through the real GetApplyUpdateItemFromXmlNode handler, so parsing and validation are exercised together. It should pin down four cases: a complete update passes, a missing Number is named, an absent Update is named, and an Update without Data reports Update/Data. Whether the ApplyUpdate caller already resolves the validator still needs a look.